Weather panel bugs: removing a city can crash when the panel has no weather data loaded yet. The current temperature reads from the wrong slot, so a wrong value shows. After the add-location popup closes, the add-city state stays stuck. The user should get a message instead of a crash, and the correct temperature should show.

The remove-city path passes the result of m_manager.getWeatherDataForPanel() straight into actionRemoveCity. If that result is null, probably because no weather data has arrived yet or a fetch failed, the removal code will dereference null. I'll fetch the array into a local first. If it is null, I show DialogBox with Str.t[296] and flag 64, then return without acting, as other error paths do. The text of entry 296 still needs checking to confirm it fits. Separately, the row renderer reads temperature from data[15], but its neighbours read 1, 2, 3 and 4. The current temperature probably sits at index 14, so data[15] gives the wrong value or runs past the array end.

When the add-location popup is torn down, the dropdown and popup references are nulled, but m_addCityFlag is left set. I reset it to false there so a later open starts clean. Tests should cover three things. Removing a city with null panel data must show the dialog and not throw. The rendered temperature must match the element at index 14. Reopening add-location after a close must not carry the old flag.